In the database-vendor enum, `values()` returns only the core vendor constants. Other public constants on the type, such as AZURE_SQL, GREENPLUM_ALTERNATIVE, MYSQL_V5, MYSQL_V8 and SQL_SERVER, never appear in it. Code that iterates or looks up vendors therefore misses them. They should be listed too.

The static initializer builds `allValues` from the sixteen `*Value` fields, from mysqlV5Value through redshiftValue. The other public static constants are left out, so anything that enumerates vendors through `allValues` cannot find them. The same gap shows up in many other enum types, so I want one shared helper that appends extra members to an existing array. Editing each array literal by hand would repeat the same work everywhere.

I extend the array after the literal rather than splicing the extras into it. That keeps the first sixteen entries in their current order, which matters where ordinal-based code depends on array position. I still need to check whether these extra constants are separate instances or aliases of existing values. If they are aliases, `values()` could return duplicates. A test should assert that `values()` still begins with the original sixteen in order and also contains each of the five added constants.